While a teammate holds a downed player, the downed countdown is supposed to freeze, but it still creeps down a little. The tests cope by polling frame by frame for the "helping" hint and only demanding the timer stay at or above 27. The timer should hold exactly, and the tests should check that directly.

The helper poll runs every 0.25 s and calls PauseDownedCountdown with HelpCountdownPause, which is 0.2 s. The window ends before the next poll renews it, so each cycle leaves about 0.05 s where the countdown keeps running. That explains why the tests had to loop over single frames, OR the GiveUpHint match across samples, and accept DownedTimer >= 27 instead of a fixed value. The simplest fix is to make the pause window longer than the poll interval, so 0.3 s. Then consecutive renewals overlap and no time is lost. I would rather do that than poll faster. The overlap does mean the countdown can stay paused for up to about 0.3 s after the helper lets go, which is acceptable.

The grab test should run 600 frames in one go and then assert that DownedTimer is exactly "30", that the hint is shown, and that progress is 0. It should also turn teammate-grab off, step 60 frames, and expect the "[G]  GIVE UP" hint, so the pause is shown to end. The Spanish fallback test gets the same straight-line form: wait 30 frames, then check the English hint next to the translated "ESTÁS HERIDO" title.